The Office document state tracker looks up the app's ribbon command bar dock window each time it is needed. The repeated window searches are wasteful, and a lookup can miss the window while the app is still starting up. The tracker should find this handle once, when first needed, and then keep reusing it.

The tracker already exposes fixed handles such as NameChangeWindowHandle. The ribbon command bar dock window is different. It probably does not exist yet when the tracker is constructed, so it cannot be resolved once in the constructor. Today each caller runs GetRibbonCommandBarDockHandle directly, which walks the window tree every time. I'll add a protected lazy property backed by a ribbonCommandBarDockHandle field. It treats IntPtr.Zero as "not yet found" and caches the result only once the value is nonzero. So if the window isn't there yet, the next access tries again, with no permanent failure stored. That is why I'm choosing this over eager initialisation.

I also need to declare the backing field, and callers that use GetRibbonCommandBarDockHandle directly probably need switching to the property. Whether GetRibbonCommandBarDockHandle is virtual or abstract for each Office app still needs a look. One edge case: a cached handle could go stale if the app destroys and recreates the window. That is not handled here. Tests should check three things: a zero result leads to another lookup on the next access, a nonzero result is looked up only once, and repeated accesses return the same handle.